The editor's start cannot be tested. Form_Main's Load reads the command line straight from the application, so a test cannot hand it an export file. That file comes as the first argument, the way Allplan passes it. The start should be drivable from the test project, so the whole load can be checked against a sample Allplan folder.

Right now Form_Main's Load calls StartEinstellungen with My.Application.CommandLineArgs. That ties the start to the real process's command line. A test that creates Form_Main and shows it has no way to supply the export file's path. Under a test runner, My.Application is probably not even the editor's own application. I'll keep the arguments in a public array on Modul_Allgemein, StartArgumente, which defaults to empty. Load will read from that array. MyApplication fills it in an OnStartup override from eventArgs.CommandLine and then calls the base method. That way a normal start behaves the same, and a test can set the array before it shows the window.

The test project also needs to see Friend globals from the start. For that I'll add an InternalsVisibleTo attribute for syrora.Tests in the application file. The test should copy the stub Allplan folder to a fresh location and point the environment variables at it. Then it should check the starter-licence row cap, the column captions and types, the object-type names and the door's parent wall. It has to run outside the parallel collection, because it creates windows.